When I'm on foot with the cursor locked and open the screenshot panel, closing it leaves the cursor free. I have to click back into the game to get mouse look again, and the panel is supposed to put things back exactly as they were. Each capture also seems to leave its screenshot texture behind in memory. Closing the panel should re-lock the cursor if it was locked before, and captures shouldn't pile up memory.

While the panel is open, the open branch of the GUI code runs on every GUI call. Each time, it sets mouseWasLocked from GameHandler's CursorIsLocked and then sets that property to false. Only the first call sees the real state. Every later call finds the cursor already freed and overwrites mouseWasLocked with false, so by the time the panel closes the flag is almost always false and the cursor is never re-locked. I'll make the open branch OR the current lock state into the flag, so a true recorded once survives the later calls. The closed branch also runs on every GUI event, so once it re-locks the cursor it must clear mouseWasLocked. Otherwise it would keep forcing the lock on every event after the panel closes, and the next opening would inherit a stale true. This matches how the stored components are nulled so they are re-enabled only once.

Separately, the capture path destroys the RenderTexture but never the Texture2D it encodes to PNG. I'll destroy that texture right after EncodeToPNG. The test already opens the panel, captures, and closes it. It should also assert that Screen.lockCursor is true again when the player was locked on foot before opening.